Data sync loses and mangles data. When the feed download or parse fails, the error is only printed and the update counts as applied, so the client never gets the full feed again. Text values with escapes such as newlines, backslashes or quotes are stored with their JSON escaping left in, and column deletes read names oddly. A failed sync should be retried in full, and stored text should match the feed exactly.

The import method catches every exception, writes it to the console and returns. The caller never learns of the failure and goes on as though the data was applied. I want the catch to clear DbUpdateRunningNow and rethrow. Then the caller can leave the in-process marker (DBUpdateInProcess) set, and the next UpdateData can fetch the whole feed again. The recreate-and-import branch calls Import() with no client id. I'll pass idClient, which the filtered feed URL probably needs. A test should point the feed URL at something that is not JSON and check three things: UpdateData throws, DBUpdateInProcess stays true, and a second run reaches db_version 3 and clears the flag.

For values, the code takes attribute.Value.ToString(), which is the JSON form. It only doubles single quotes, turns \" back into " and cuts off the outer quotes and trims, so \n and \\ stay escaped in the stored text. I'll cast the value to string for strings, which gives the decoded text, and then double single quotes because the value goes into SQL. I want this on the insert path and the update path, and the same cast when splitting table.column for column deletes. I'm not swapping in some other unescape routine, because the JSON library already decodes. Tests should store a newline and a backslash, update to a value like a Windows path, keep nulls stored as NULL, and drop a column.